In GameCode, the array of consonant letters built from `lang` has the cryptic name `LzB`, and related scripts use throwaway names like `gg`, `GG` and `kontrol` for the same store group object. Readers can't tell what these variables hold. The names should describe their contents, with no change in behaviour.

In GameCode, `lang` holds a comma-separated list of consonants, such as "B,C,D,F,G,...,Z" in one branch. It is split into `LzB`. The method then looks at the 40 `LBox` children of "TopQTable". For every box where `OpenBox` is false and `YellowBox` is true, it compares the box's `Text` against each entry and returns true on a match. So the array is the set of consonants, but the name `LzB` hides that. I'm renaming it `Sessizler` ("consonants" in Turkish), which fits the Turkish naming already used elsewhere in the project, such as `GirisKontrolFB`.

This is a pure rename. The split, the bounds `i < 40` and `i2 < Length`, and the equality check stay as they are. I'm not folding the repeated `GameObject.Find(...).FindChild(...)` lookups into a local here; that would be a separate refactor. In the same pass, the cached "StoreGrp" object is renamed `Grp` everywhere in PackItem and PackMenu. No new test is needed. The code should compile, and the consonant check should return the same results as before.